Swipe control mode has no test showing that a swipe fires the ball in the direction the finger moved. I want that pinned down: nothing should fire the moment the swipe starts, and the shot should then follow the swipe as it maps onto the playfield.

The play tests already cover tap-based modes, for example that inverted control shoots away from the tap. Nothing checks the swipe mode. `Main.controlType` is global state, so the test sets it to `Main.eControlTyle.swipe` (the enum's spelling is odd, but I leave it alone). It restores `autoAimTouch` in a finally block, so a failed assert cannot leave later tests in the wrong mode. I still need to confirm that `autoAimTouch` really is what the other tests expect. I also need to check that the test input helper supports a `Swipe(from, to)` call that spreads the gesture over frames.

For the expected direction I do not compare against the raw screen delta. The camera looks down at the field, so I cast both screen points through `Camera.main.ScreenPointToRay` and take each ray at a distance equal to the camera's height, which roughly puts the points on the ground plane. The shot should follow the difference between those two points. The test asserts that `Body.velocity` is still zero one frame after the swipe begins, because the shot must not fire before the swipe is done. Two frames later, the dot product of the normalized velocity and the expected direction must be above 0.99. That allows for float error but not for a wrong or mirrored direction.